In the fitout carousel editor, once the editor is opened with no carousel, the next-carousel and next-configuration buttons stay hidden. Showing a real carousel afterwards does not bring them back, so the user cannot cycle carousels or configurations without reopening things. Both buttons should reappear whenever a carousel is shown.

The show routine in FitoutCarouselEditController first resets PositionV3Controller's global coordinate mode. When the carousel is null, it sets NextCarouselBtn's display to DisplayStyle.None and leaves the fields as they were. The else branch fills CarouselNameField through SetValueWithoutNotify and the rest of the fields, but it never touches the buttons' display. So the hiding is one-way. Once the editor has been shown with null, every later real carousel comes up without its cycling buttons.

The fix is to set both NextCarouselBtn and NextConfigurationBtn to DisplayStyle.Flex at the top of the non-null branch. That makes the two branches symmetric. I prefer this to toggling visibility somewhere else, because this routine already owns the hide decision. The null branch hiding NextConfigurationBtn is my inference and needs checking. I also update the comment to say the hiding lasts only until a carousel is shown again. A test should show null, then a carousel, and assert that both buttons are Flex. It should also check that a null show still hides them.